In the FastTappers game, a player clicking with the mouse has no effect when no finger is touching the screen. That makes the game unusable in the editor and on desktop. A mouse press should count as a single touch, so a click on a player's half of the screen scores for that player.

The input handling probably reads only the touch list, so with a mouse and no fingers the touch count is zero and a press is ignored. The fix I want is for the mouse button to act as exactly one touch, and only when no finger is down. That way a real touch is never counted twice with a synthesized mouse event on devices that emulate the mouse from touches. I would rather put this fallback in the one place that gathers touches than special-case mouse handling in each player script. The exact spot still needs a look.

The test loads GameFastTappers, waits, clicks StartNewRound, then holds the mouse at (270, 240) for 0.2 seconds before releasing. It should pin down that only the player whose area contains that point scores: PlayerScore stays "0" and PlayerScore(Clone) becomes "1". That also shows a held press counts once, not once per frame.